In AbrirProgramaTED, the local OpenFileDialog carries a "p" prefix, which the code otherwise uses for parameters such as pFileDestino. That makes it look like an argument when reading the method. It should be named as a local variable so the naming convention stays consistent, with no change in behaviour.

AbrirProgramaTED takes one parameter, pFileDestino, and builds an OpenFileDialog it calls pSefanet. It first tries the fixed path C:\SefaNet\Ted.exe. If the program is not found, it asks the user whether to locate TED manually. When the dialog returns OK, it uses the chosen FileName as caminhoTed and starts that process with pFileDestino. The "p" prefix on the dialog reads as a parameter marker, so a reader could think the dialog is passed in. An "l" prefix marks it as local, and I'm renaming it to lSefanet.

This is only a rename, and the variable is used in just the ShowDialog call and the FileName read inside the method. Because it is private to the method, nothing outside needs to change. The only test to make is that the project still builds; behaviour in both the found and the browse branches stays the same. Other methods may use the same prefix for locals, which still needs a look, but I'm keeping this change to this method.